Polylines cannot yet carry elevation through several common operations. Buffering a line into a polygon of a given width loses each vertex's Z and M. There is no way to list a line's vertices as positions on the line (segment plus fraction) that respect part boundaries. There is no way to drape an elevation profile, keyed by distance from the start, onto a line. I want all three, so that 3D corridors and breaklines can be built from plain polylines. The tick-rounding helper should also be usable without a polyline instance.

The existing offset routines hand the line's points to OffsetStreamLinesFactory.ComputeDirectionalOffset and build a ring from the left offset plus the right offset in reverse. They compute the polygon outline, but nothing in them promises that an offset point keeps the Z and M of the vertex it comes from. I need a width-based variant that does keep them. For each segment I take its perpendicular unit vector, shift A and B by half the width to each side, trim self-intersections on both sides, and join the left side with the reversed right side. I expect Translate to carry Z and M, and the doc comment states that behaviour. Both offset sides are ByRef outputs so callers can reuse them as Z-carrying edge lines. Each segment contributes two points per side, so interior vertices appear twice. TrimSelfIntersections has to cope with the overlaps and gaps at bends. I need to check how it behaves at sharp turns, and what a zero-length segment does to PerpendicularUnitVector.

For vertex positions I walk the segments and record each segment's A at fraction 0. On multipart lines _segmentPointAIndex tells me where parts break. When the next segment's A index is not this A index plus one, the current segment ends a part, so I also record its B at fraction 1. The last segment uses -1 as its "next" index, so the final vertex is always added. When _segmentPointAIndex is Nothing the indices are consecutive, and only the last segment adds its B. A line with no segments gives an empty list.

For draping I accumulate stations segment by segment. Each segment's start vertex gets the profile's interpolated value through Query. The profile points that fall strictly between the segment's start and end stations become new vertices, at PointAtDistance, with the profile's own elevation. Profile points at or before the current start station are skipped, so a station that lands exactly on a vertex is not duplicated. Points at or beyond the total length are ignored. Only the final segment adds its end vertex. A missing or empty profile yields NaN elevations rather than an exception. The profile must be sorted by station, because the index only moves forward. The caller receives the full point list through ByRef as well as the new Polyline.

I am also dropping the explicit lineProjection:=False argument at the three ComputeDirectionalOffset call sites. That fits a change to that method's signature or default in the factory, but I still need to confirm what the factory now accepts so that these calls compile and behave as before. ComputeBestRoundingDisplay becomes Public Shared. From its body it appears to depend only on majorTickDist, so other code can compute display decimals without a Polyline.

Alongside these changes, Polygon gains conversion and containment helpers, and Profile gains subsection and packing helpers. Draped lines and Z-offset polygons will probably flow into those. I am not reusing the directional-offset path for the Z variant, because its output ordering and point handling would need auditing to guarantee Z survives. A direct per-segment construction is easy to reason about.

Tests should cover the following. A straight two-segment line with distinct vertex Z values should give offset points whose Z matches the source vertex. A two-part line should list the end vertex of each part with fraction 1. Draping a profile with stations before the start, exactly on a vertex, inside a segment and past the end should insert only the interior ones and assign the queried Z at the vertices. A Nothing profile should give NaN Z. The offset-polygon calls without lineProjection should give the same rings as before.